When a disconnect attempt fails but the drive turns out to be unreachable, the call reports success, yet the drive state stays stuck in Download and blocks every further state transition. In this case the drive should end up Offline, like any successful disconnect.

Right now the disconnect routine saves the current state and sets `driveState` to `DriveState.Download` to block transitions. It then calls `CommunicationEngine.Disconnect()`. On success it sets `Offline`. On failure the else branch calls `CheckDriveConnection()`: if the drive is still reachable it restores `savedState`, and otherwise it only sets `result = true`. That last path returns true but never leaves `Download`, so the state machine stays locked. I could add `driveState = DriveState.Offline` in that inner branch. I would rather fold the reachability check into `result`, so an unreachable drive goes through the same success branch. Any other success handling in that branch then runs too, and the else branch reduces to restoring `savedState`.

Because `||` short-circuits, `CheckDriveConnection()` still runs only when `Disconnect()` fails. Tests should cover three cases. When Disconnect fails and the drive is unreachable, the result is true and the state is Offline. When Disconnect fails and the drive is reachable, the result is false and the prior state comes back. When Disconnect succeeds, no connection check happens.